Moving a database to another server leaves the restored copy in its original recovery model. Setting it to Simple is not persisted, and the lookup may not even see the restored database. The move should leave the copy in Simple recovery before the source is dropped.

Right now, after `restore.SqlRestore(destinationServer)`, I search `destinationServer.Databases` with `OfType<Database>().Single(...)` by `destinationDatabaseName` and assign `RecoveryModel = RecoveryModel.Simple`. Two things go wrong. SMO caches the database collection, so a database created by the restore probably isn't in it yet, and `Single` throws. Even when the object is found, setting the property only changes the in-memory SMO object; nothing reaches the server without `Alter()`.

The fix is to call `Refresh()` on the collection, get the database through the name indexer, set the model, then call `Alter()`. This matches the other SMO fixes I'm making alongside it, where foreign key and configuration changes also gain `Alter()`. The step must stay ahead of the source drop, because the comment promises the source survives a failed recovery-model change. A test against a real server should check that the destination reports Simple recovery after the move and that the source is gone only then.